The generated class for the RecordedSessions Razor view (Areas/Project/Views/Home) carries many namespace imports it never uses. That clutters the file and ties the view to namespaces it has no need for. I want the view to import only what it actually uses, with no change in behaviour.

Right now the generated class for the RecordedSessions view pulls in a broad set of namespaces. Among them are A4Survey.HelperClasses, A4Survey.Support, Evsano.API.MultiMode.Datasets, Evsano.API.MultiMode.Extensions, Evsano.Presenter.Survey, System.Web.Mvc.UI.Alerts and several global::Resources sub-namespaces: EditMode, Js, ListMode, Questionnaire and Survey. Most come from the generator's default imports, and the Evsano.Presenter.Survey one sits under a #line 12 mapping to the cshtml. The view appears to rely only on A4Survey.Models, Evsano.API.MultiMode, Resources and System.Web.UI, and I keep all of those.

I'm trimming the unused usings rather than touching the view body. The risk is an extension method or type that resolves only through one of the dropped namespaces, especially Evsano.API.MultiMode.Extensions or the Resources sub-namespaces used for strings. Before I drop each one, I still need to check the rest of the generated code for anything it resolves through that namespace. The #line directives have to stay in place so source mapping to the cshtml keeps working. The real check is that the project compiles and the page renders the same as before.